If the free wheel spin was already used on another device after signing in, pressing the free-spin button still ends in a prize window, as if the spin had succeeded. Instead, no prize should appear, the server's error text should be shown, and the paid spin button should stay usable.

The spin coroutine in UIController starts with sectorId set to 1. It overwrites that value only when the server answer parses. When the server refuses the free spin, the response has no usable sector. The parse either fails or leaves the default in place, so the wheel still turns to sector 1 and a prize shows. I want a starting sectorId of 0 to mean "the server gave nothing". I also keep the error text: it starts as a localized fallback from LocManager.GetLoc(107), and a parsed response replaces it with its errortext. If the sector is still 0, I stop the wheel sound, clear isRotate, make the donate button interactable again, call callError with that text, and end the coroutine before any rotation or prize code runs.

The test signs in and sets FreeFortuneDay to today in the store to simulate the spin already being used. It then clicks the wheel and free-spin buttons. It should check that the error label shows the server's message, that no prizeWindow exists, and that donateSpinButton is interactable.